Enemy_Script, along with the map, projectile and prince scripts, casts the result of every Instantiate call to GameObject, and one script casts an int-returning Random.Range call to int. These casts are redundant. They clutter the spawning code and make it look as if the return type were uncertain, which it is not. The IDE also flags them as unnecessary. I want the spawning code cleaned up so that the redundant casts are gone. Spawning, projectile and effect behaviour must stay exactly as it is now.

Right now Enemy_Script creates objects in several places. It picks one of five entries in effects from randomEffect and spawns it 4.5 units above the enemy. It picks one of projectile through projectile3 from Random.Range(0, 4) and spawns it at the hero's position and rotation. It fires ballistaProjectile from 3 units above the ballista. For each nearby enemy in shotEnemies that isn't this object, it spawns another projectile at the ballista. Every one of these wraps Instantiate in an explicit (GameObject) cast before assigning to a GameObject local.

Unity's Instantiate has a generic overload that returns the same type it was given. When the prefab reference is a GameObject, the call already yields a GameObject, so the cast does nothing. It is a leftover habit from the non-generic Object-returning form. Nothing is broken at runtime; the issue is noise and analyzer warnings. I prefer dropping the cast over rewriting these calls with an explicit type argument or 'as GameObject'. Both alternatives keep clutter, and 'as' would quietly turn a type mismatch into a null. Letting the generic overload resolve gives a compile-time guarantee instead.

That guarantee carries the one real risk. The cast is only redundant if each field (effects, projectile, projectile1, projectile2, projectile3 and ballistaProjectile) is declared as GameObject. If any of them is typed as Object, Transform or a component, overload resolution changes. Without the cast, the assignment to a GameObject local either fails to compile or needs a different fix. I need to check each declaration before touching the call sites. The same check applies to the Enemy field in MapController and to ballistaExplosion and explosion in Projectile, which get the same cleanup.

The only other redundant cast is in PrinceAnimScript, where (int) wraps Random.Range(1, 3). Both arguments are ints, so the int overload is chosen and its maximum is exclusive. rand is therefore 1 or 2 either way, and the existing comment still holds. I'll leave the repetitive if-chains over randomEffect and rand as they are. Collapsing them into indexed lookups would be a behavioural refactor and belongs in its own change. The same goes for unused locals like proj in the effects branches.

There is nothing new to test behaviourally; the point is that nothing changes. The project should compile cleanly with the redundant-cast warnings gone. In play mode, enemy spawns from MapController should still get their Enemy_Script component. Random effects should still appear above enemies. Each projectile variant should still spawn at the hero. The ballista should still fire its bolt and trigger ballistaExplosion, and the prince's death roll should still split between its two outcomes.